The power per area page repeats, almost line for line, what the impact force and pressure loss pages already do: the bound settings and units, the guarded back and nozzle navigation, the result label, the chart point, the fit-to-point button and the tab reset. It also builds its own title bar style and inline pressure-loss formula. Every fix has to be made in three places, and the copies drift apart. I want the three bit hydraulics pages to share this behaviour, keeping only what differs: inputs, formula, chart list and axis interval. Results, charts and navigation must stay as they are.

Today BitCalPowerArea derives from ContentPage and carries its own copy of everything. That covers the units, the flow/MW/TFA picker settings, chartSettings, chartData, chartPoint and the fitDataToPointPressed flag. It has a RunIsBusyTaskAsync guard, OnTapBackArrow and OnTapNozzleCalculator, and PowerPerArea, which converts the flow and TFA to gpm and in^2 and applies MW q^2 / (10858 A^2) times q / 1714 over pi/4 D^2. It also has ComputeBitPower, which skips work while any input is zero, plus OnClickedFitDataToPoint and Handle_SelectionChanged. It builds a Philosopher-font title bar style and the back arrow grid inline. BitImpactMain and BitPressureDropMainPage hold the same members. The cause is plain duplication, and three copies of the fit and tab-reset logic are where drift starts.

I'm moving the shared part into an abstract BitHydraulicsPage. It owns the bound properties, app, the busy guard, back and nozzle navigation, the static BitPressureLoss and, probably, ComputeResult, ClearResult, the fit and the tab handler, plus a TitleBarGrid helper. Each page then states only what differs. For this page that is Flow and TFA from app._flowRateBitPower and app._TFABitPower, and InputsSet, which also checks _holeSizeBitPower and _MWBitPower. It also names PowerResults as its list, intervalTicksPower as its IntervalTicks, PowerLabel and FitDataButton, and BitPowerTFAInput as its nozzle page. I considered a helper object instead of inheritance. But the XAML-free page binds to properties on itself and needs OnAppearing and event handlers, so a base ContentPage is the smallest fit. The nozzle velocity page already follows this pattern for its own formula.

Result(flowRate, area) now receives gpm and in^2, so the unit conversion of flow and TFA moves into the base. Only the mud weight and hole size conversions, and the conversion of the result to the power unit, stay here. The formula keeps the same constants by calling BitPressureLoss, which is exactly the old pressureDrop expression, so values must not change. holeSizePickerSettings is specific to this page, so it stays as a field initializer. In C# that runs before the base constructor sets BindingContext. InitializeComponent still runs in the derived constructor, after the base has set up chartSettings and the bindings' source.

Edge cases deserve care. The base constructor reads the virtual IntervalTicks to remember the default, which replaces the old new ChartSettings().intervalTicksPower. That works only because chartSettings is assigned just before, and this page's override touches nothing else. Deleting no longer sets PowerLabel.Text to "0" or clears PowerResults here; ClearResult has to do both, and probably does, but I need to check. The zero-input rule must still leave the label at its last value. The fit must still run once per chart visit, and returning to tab 0 must clear the list and reset minimumTicksFlow and the interval. The title grid helper presumably adds the 45-high and star rows the old code added. This page still appends its four columns and puts the bin button at column 3, so the helper's placement of the arrow at column 0 and the title at column 1 has to match.

The two sibling pages change alongside. BitPressureDropMainPage reuses BitImpactTFAInput with its own nozzle list and setter, and BitImpactMain supplies its impact formula. Any other file that referred to the removed members, such as the tab and button wiring that pointed at Handle_SelectionChanged, OnClickedFitDataToPoint and OnTapNozzleCalculator, still needs a look. Those handlers now need to live in the base under compatible names. The using of System.Threading.Tasks goes, since nothing here awaits any more.

A test should pin a known input set to the same power per area as before, in both unit systems. It should check that any zero input, including hole size, leaves the label unchanged, and that delete shows 0 and empties both lists. It should also confirm that the fit button disables after one press and re-enables, with the default interval restored, on returning to tab 0.